The warning about accumulated pkg waste always prints "15 %", no matter what threshold the check actually uses. If the threshold changes, the message gives users a wrong figure. The percentage in the warning should always match the real threshold that triggers it.

At the moment, after saving the waste file, the code asks waste.IsOverThreshold(package). If that returns true, it logs a Spanish warning that hardcodes 15.0, formatted with "0", as the percentage. A comment next to it admits the number has to be kept in step with IsOverThreshold by hand. That is the problem: there are two sources of truth. I want the threshold exposed once on PkgWaste, as a fraction, and both the check and the message should read it. The message then shows Threshold * 100 with the same invariant-culture "0" format, and the stale comment can go.

This means PkgWaste needs a public Threshold. IsOverThreshold should probably be changed to use it instead of its own literal, but I still need to check how that method computes the ratio. A fraction like 0.15 times 100 prints as "15" under the "0" format, so the current text stays the same. A test should assert that IsOverThreshold flips right at Threshold × package bytes, and that the warning text contains the formatted Threshold value.